Several of the host's scene builders hand-write the same objects: the music and effect sound prefabs, the kinematic pillar bars, and the particle objects that carry a FusedParticle or a self-destructing effect. The copies have drifted. In this game's host the effect-sound object is a bare AudioSource, while another host's copy also gets the SFXSound component that removes an effect once it has played, so the two games get different sound objects. Every host should build these objects the same way from one place, with pillar shapes and effect lifetimes unchanged.

Right now this builder registers the sound prefabs inline. "Sound/SFX/SFX_Object" is only an AudioSource named SFX_Object. The lobby host builds the same prefab with ELNOVO.util.SFXSound added, so an effect there removes itself after playing and one here does not. The "RTM_FX/Pop" prefab is a game object with a ParticleSystem and a SelfDestructiveComponent whose lifeTime is 1. A private Particle method makes a "Particle" child with a ParticleSystem and a FusedParticle, and the duck, the grinder and the player ball use it. Pillar builds a "Bar" tagged PaddleBar with a "Water" sprite and a kinematic Rigidbody2D. When _bSolid is set it adds a 2.6 by 16 box offset by -7.3. When it is not set it returns early, so the lobby's pillars have no collider.

The arcade host has nearly identical code: its own DestroyFX maker, its own Particle, and its own pillar bar with a 12-high box at -6. The shared helper file is the obvious home for all of this. I'm adding a generic particle maker that takes the component type and an optional name, a bar maker that returns the Rigidbody2D, and one routine that registers both sound prefabs. Each host then calls these instead of keeping a private copy. The sound routine takes the lobby's version, with SFXSound on the effect object. That changes behaviour for this game on purpose: its effect objects now remove themselves like the lobby's do.

For the bar I considered passing a "solid" flag. Because the two hosts use different heights and offsets, I'm passing the box height and offset instead and treating a height of 0 as "no collider". Here that becomes _bSolid ? 16 : 0 with -7.3, which keeps the old 16 by -7.3 box and the collider-less lobby case. The bar's x offset comes from _x, its y stays 2, and the sprite name is passed in. pillarObject is now taken from the returned body's transform, which is the same Bar object as before. pillarMaxFluctuation is still set to 0 in both the solid and the non-solid case, as it was before the early return.

The particle maker makes a plain game object under the given parent, adds a ParticleSystem, and returns the requested component. The Pop effect uses it with a null parent and the name "Pop", then sets lifeTime to 1 and returns the game object. So the prefab keeps its name and lifetime. The duck, grinder and ball calls keep the default name "Particle". The duck still gets IgnoreParentScaleComponent and the grinder IgnoreRotationComponent on top, so their extra components stay where they were. The arcade's particle used to put its ParticleSystem on a "Sparks" child. With the shared maker it sits on the Particle object itself. That is a small structural change I'm accepting for the sake of uniformity.

In the same scene, GamePopups.Make is being given a second argument, and I pass !_bDuckFlow. I still need to check what that flag controls in GamePopups and that the inverted duck-flow value is the right input for every caller. The other hosts must switch over at the same time: the arcade to the bar and particle helpers, and the lobby to the sound routine and the shared popup maker. Otherwise the duplicates come back.

Tests should check the following. SFX_Object carries an AudioSource and SFXSound, and BGM_Object carries only an AudioSource. A solid pillar's Bar is kinematic, tagged PaddleBar, and has a 2.6×16 box at offset (0, -7.3). A non-solid pillar has no BoxCollider2D. The Pop prefab is named "Pop", has a ParticleSystem, and has lifeTime 1. The duck, grinder and ball each have a "Particle" child holding a ParticleSystem and a FusedParticle.